Saving an employee's salary details, salary deductions, additions or department moves can fail. One cause is a grid row that has a value but no underlying item linked to it. The save then crashes or builds a broken insert. Another cause is the end date: unlike the start date, it is written to the database as raw cell text. If a user types an end date in the local display format, it can be stored wrongly or rejected. The save should skip rows with no linked item and store end dates in the same normalized date format as start dates.

The save routine handles four grids in the same way: salaryd, salarydd, addd and moved. For each grid it deletes the existing rows for this.Serial and then loops over Grid1.Rows up to Count - 1, which leaves out the new-row placeholder. For each row whose value cell (cell 1, or cell 0 for moved) is non-null, it fills in a default start date and month and builds an insert. The insert uses Grid1.Rows[i].Tag.ToString() as the foreign key (allow, serx or dep). That key is the weak spot. A row can have a typed value but no Tag, for example when the user enters an amount without choosing an item. Calling ToString on a null Tag throws, and the whole batch in exc is abandoned.

The second problem is the end date. The start date goes through DateTime.Parse(...).ToString(App.DateFormat), so whatever the grid shows, the database gets one consistent format. The end date, when edate is non-empty, is only passed through SqlText. That escapes quotes but does not normalize anything, so the database receives whatever culture-specific string the cell holds. Depending on the server's date settings, that string can be misread, for example with day and month swapped, or rejected outright.

For the missing Tag, I will widen each loop's guard to also require Grid1.Rows[i].Tag != null, so rows without a key are skipped silently. I could instead show an error or abort the save. But a row without an item has nothing meaningful to insert, and silently dropping it matches how the loop already treats rows with no value. Putting the check in the existing condition also keeps the default-filling side effects from running on rows that will never be saved.

For the end date, I will route the edate cell through DateTime.Parse and App.DateFormat, exactly as the start date is handled. That makes both dates consistent and drops the SqlText call for that field, since a formatted date cannot contain quotes. The edate variable is assigned in lines I haven't reproduced here. It is probably taken from cell 4 (cell 3 for moved), and I should confirm that the cell it checks is the same cell I parse. One risk is that DateTime.Parse throws if the user typed something unparseable in the end-date cell, whereas before the text went through unchecked. That fails earlier and more clearly than a bad insert would, and it matches how the start date already behaves. Whether the cell needs validation at entry time is worth a look separately.

The four blocks are near-duplicates, so the change has to be applied consistently to all of them. The moved grid is offset by one cell: the value is in cell 0, the start date in cell 1, the month in cell 2 and the end date in cell 3. Getting that index wrong there would parse the month instead of the end date.

Tests should check several cases for each grid. A row with an amount but a null Tag should be skipped without an exception, and the remaining rows should still be saved. A row whose end date is entered in the local short-date format should be stored as the same calendar date, formatted with App.DateFormat. Rows with an empty end date should still use the shorter insert without edate. Where the day is 12 or less, a check should confirm that day and month are not swapped.